The checkbox control draws its border with a hard-coded 1-pixel pen and a 0.8 corner radius. The dropdown and the other custom controls should share one border look, so changing that look happens in one place and the controls can't drift apart.

In render, the checkbox builds a Pen from borderBrush with a literal width of 1. It then calls CustomControlGraphics.drawFilledRectangleWithBorder with a literal radius of 0.8f. The dropdown passes the same 0.8f literal for its base rectangle. So the "standard control border" is really just matching magic numbers scattered across controls. Any tweak to the look has to be found and repeated by hand. I'll move the width and radius into CustomControlGraphics as CONTROL_BORDER_WIDTH and CONTROL_BORDER_RADIUS. The checkbox will use both and the dropdown will use the radius.

The checkbox keeps creating its own disposable Pen inside the using block rather than borrowing a shared pen such as BLACK_BORDER_STANDARD. Its brush changes with enabled, and a shared pen instance must not be disposed. The constants must keep the current values, width 1 and radius 0.8f, so rendering doesn't change. A render snapshot of the checkbox in both the enabled and disabled states would pin that down. Other controls with similar literals probably need a look too.